The custom summary handler for the statistics grid casts rows through a local alias to the standard DataRowView type. That alias is unclear and makes the code harder to read. The file should use the framework type directly, with no change in behaviour.

At the top of the file, a using directive maps the name DataRowViewEx onto System.Data.DataRowView. The only use I need to handle is in the custom summary handler. In the Calculate step it gets statView.GetRow(e.RowHandle), casts it with as, and adds TOTAL_CNT into sumTotal through ConvertX.ToDecimal. Because the alias points at the same type, the name DataRowViewEx suggests an extended or custom row type that does not exist. Readers may go looking for it. I would rather spell the real type out than rename the alias or keep it.

I'll remove the alias directive and write DataRowView in the declaration and in the as cast. That compiles only if System.Data is already imported. The file probably does import it, but I should check the using block. I also need to search the file for any other DataRowViewEx reference, or removing the alias will break the build. The null check on drv and the summation stay the same. A summary test should show the same TOTAL_CNT totals as before, including rows where GetRow does not return a DataRowView.